The sign and watermark page no longer builds, so the app cannot be compiled. Its calls that show the workflow result card use argument names that the shared result helper does not accept. Other tool pages have the same problem, and each page uses its own names for the same two actions. The result card on every page, including sign and watermark, should again show the output file, the size change and the two action buttons. Those buttons are "apply again" and "start over". The argument names should be the same on every page so the calls stop breaking whenever the helper changes.

The apply handler on this page calls ShowWorkflowResult with the named arguments outputPath, retryCommand and dashboardCommand. The base ToolPageViewModel declares outputPaths, runAgainCommand and resetCommand. C# requires named arguments to match the parameter names exactly, so the success, cancelled, validation-failure and default branches all fail to compile. The other pages have drifted the same way. Merge passes next/start or start/edit, and ProtectClean passes retryCommand/newTaskCommand. The helper's names and the callers' names do not agree.

I could rename every caller to runAgainCommand/resetCommand. But the pages use these slots for different things: Merge pairs MergeCommand with ClearListCommand, and this page pairs ApplyCommand with ResetWorkflowCommand. So I'll rename the helper's parameters to the neutral pair primaryCommand and secondaryCommand in both overloads, the success shortcut and the state-taking one. Then I'll align every caller to that pair. Inside the helper, primaryCommand still goes to target.RunAgainCommand and secondaryCommand to target.ResetCommand, so what the card binds to does not change. On this page I also correct outputPath to outputPaths. The path list stays empty when result.OutputPath is null. The page still picks the Warning state when HasLikelyDigitalSignature is true and Success otherwise, and the size summary text is unchanged. A related drift, totalItems versus fileCount on the queue's Enqueue call, is probably worth fixing while I'm touching ProtectClean.

The main check is that the solution compiles. Beyond that, a test should run each result status on this page through the handler. It should confirm that WorkflowResult.RunAgainCommand is ApplyCommand and ResetCommand is ResetWorkflowCommand, that the output list is empty when no output path comes back, and that a likely digital signature still yields the Warning state.